The missions test checks only that the duration label starts with "Running: ". It therefore passes even when no remaining time follows the prefix, for example before the quest's timer task has been picked up. The test should confirm that a countdown is actually shown.

The test pushes a QuestStatusUpdate that marks quest 0 as RUNNING. It then pushes a TaskAdded whose End is the server time plus 600000, and waits until Label(Missions, "DurationLabel") starts with "Running: ". The view probably writes the prefix as soon as the status flips, before the task's end time is known. If so, the wait can succeed on a bare "Running: ". The test would then never prove that the mission is tied to its task or that a duration is rendered, and a regression there would go unnoticed.

Matching the exact formatted time would be brittle, because the value depends on the clock and changes every tick. Instead I keep the prefix check and also require that the label is not exactly "Running: ", so some text must follow. TestHost.Run keeps polling, so a transient bare prefix simply makes it wait for the time to appear. The later asserts on the status, the disabled ButtonMission and the empty main-menu count stay as they are.